When a changed unit's table is being renamed, the update loop decides the unit's old table name once, at the start, based on whether a table under the new name already exists. That choice should only affect which live table gets dropped. Everywhere else, including test mode, the old name should consistently be the unit's OldName.

Today, for each unit in _ChangedUnits, oldtablename becomes DbName if _Database.TableExists(tablename), and OldName otherwise. The check runs when the loop iteration starts. The name is then used across the iteration, probably in the test-only branch and anywhere else between the start and the drop, and I still need to look at those uses. The fallback only exists because the live table sits under OldName until the rename is done, and that matters only when choosing what to drop before RenameTable(newtablename, tablename).

So I set oldtablename plainly to newunit.OldName. I move the fallback into the drop itself: drop tablename if it exists, else drop oldtablename if it exists, else log that oldtablename is missing. The existence check now runs right before the drop instead of at the top of the iteration. If both tables exist, only the DbName table is dropped, as before. Tests should cover a renamed unit in both test and live mode, with only DbName present, only OldName present, and neither present.